The custom-function names in JobCreationBC are renamed, and GetSubdivisionsList still uses the old one, GetSubdivisionList. Since callers pick the function by this enum value, the old name no longer works. The subdivision list should load again as before, from the renamed function.

GetSubdivisionsList asks TransactionManager.DefaultInstance.ExecuteMethodInNonEntityBC to run JobCreationBC.CustomFunction.GetSubdivisionList. It expects an IDictionary<long, string> of subdivision sites and fills a list of strings only when that dictionary is non-null and has entries. The JobCreationBC custom functions are being renamed to say what they fetch. Sibling callers move with them: GetActiveCompanyList becomes GetCompanyProfileDataByCompanyName, GetAttachmentPath becomes GetAttachmentPathByOwnerId, and the job prototype lookups become ...ByFacilityId and ...ByTransactionId. The subdivision entry is now GetSubdivisions, so this call has to point at that name.

I am not keeping an alias for the old enum member. That would leave two names for one operation, which is the confusion the rename is meant to remove. The method takes no arguments, and the generic return type stays IDictionary<long, string>. The empty and null handling after the call stays as it is. It is still worth checking that GetSubdivisions on the BC side returns the same dictionary shape. A test should pin down that GetSubdivisionsList maps the returned sites into strings, and returns an empty list when the dictionary is null or empty.